The channel display type is referred to under several different, inconsistent mode names across the view models. Because of this, the code does not agree on which mode is "recommended channels only". Every place should test the same recommended-only mode, so that channels that are not recommended are treated the same way everywhere.

Here the value source is built with a flag that is true when `GpChDisplaySetting.DisplayType` equals `GpChDisplayType.GpChDisplay`. That member name is unclear. It does not line up with how the other view models decide when to bracket or filter non-recommended values. Those sites are moving to a single pair of modes, `OnlyRecommendedGpCh` and `AllGpCh`. The flag plainly means "recommended-only mode is on", so I compare against `OnlyRecommendedGpCh`. I don't add a separate mapping, which would only keep two vocabularies alive. The comment's behaviour stays as is: the setting is read once per value, and later changes do not touch existing values.

The other files that use the enum import `Sony.WirelessStudio.Toolkit`, so I switch this file's import from `Fundamental` to `Toolkit`. I still need to check that nothing else in this file depends on `Fundamental`. A test should check that a value created while in recommended-only mode gets a true flag, that one created under `AllGpCh` gets false, and that changing the setting afterwards leaves an existing value's flag unchanged.